The shop statistics' product and brand sales rankings can only be filtered by order columns such as Create_Date. There is no way to see which products a specific member has bought, or how much of each. Product rankings should also accept a filter by member, so per-customer purchase breakdowns can be produced from the existing statistics.

The item-level source for the product and brand rankings is a derived table. It joins Shop_Order_Items to Shop_Orders and left-joins Shop_Products, keeps only orders whose Order_Status is not '203', and exposes i.*, o.Create_Date and p.Brand_ID. The sqlFilter runs against alias T. That means a condition on MemberID fails, because the order's member column never reaches the outer query. The fix is to also project o.MemberID in that SELECT. Then a caller can pass a filter like MemberID = x just as it already passes date ranges, and no new method or parameter is needed.

I need to check that Shop_Order_Items has no MemberID column of its own. If it did, i.* plus o.MemberID would give T two columns with the same name and make the reference ambiguous. The class summary should say that product rankings may also be filtered by MemberID. A test should run a product ranking with a MemberID filter and confirm it returns only that member's items from orders that are not closed.